Looking up a DICOM element that a dataset lacks gives back null, so every caller has to null-check before reading a value. This is noisy and easy to get wrong. A missing element should read as an empty value: zero for unsigned integers.

In the DICOMDIR traversal, each directory record is asked for its lower-level offset (0004,1420) and its next-record offset (0004,1400). Today each of those reads first checks the element for null and falls back to 0, because the indexer returns null for an absent tag. The rest of the logic already treats an offset of 0 as "nothing there": it skips the child or ends the chain. So the null guard only restates what a zero offset already means. I would rather change the lookup itself so that an absent tag yields an empty element whose GetUInt returns 0. Adding a helper here would still leave every other caller checking for null.

That change lives outside this file, in the dataset indexer and the element type. It probably affects other callers that compare against null, so each of those needs a look to make sure it still behaves. Here I can drop the guards and call GetUInt directly. A test should build directory records that lack 0004,1420 and 0004,1400. It should check that traversal doesn't throw, that such records count as leaves or chain ends, and that present offsets are still followed.